The WIA wrapper fails while cleaning up when one of the objects it holds is not a real COM object. Every cleanup spot calls Marshal.ReleaseComObject directly, and that call throws for a plain managed instance. A throw inside a finally block can hide the real error from the scan or dialog call. It can also make disposing the device manager or the common dialog fail. Cleanup should release real COM objects exactly as it does today and quietly leave any other instance to the garbage collector, so cleanup never throws for that reason.

In this class every WIA object is released the same way. The device manager field m_wiaDevManager, the common dialog m_wiaComDialog, and the local device, item, image, vector and property objects all go to Marshal.ReleaseComObject, usually in a finally block, and the variable is then set to null. The static test block that creates a throwaway device manager does the same. This works only while every one of these references is a runtime-callable wrapper. Marshal.ReleaseComObject throws an ArgumentException when it gets an object that is not a COM object, and nothing in this class checks for that first.

That assumption cannot be relied on. A reference typed as a WIA interface can be backed by a managed object. That happens with a managed implementation or a fake, and probably with some values handed back through the interop layer. In that case the release in the finally block throws. If the try block was already failing, the cleanup exception replaces the real one, and the caller sees an ArgumentException about COM objects instead of the scanner error. In the dispose paths for the manager and dialog, the throw also stops the field from being set to null.

The fix I want is one small private static helper. It asks Marshal.IsComObject and calls ReleaseComObject only when the answer is true. Every existing release in the class then goes through it, the two field release methods, the static test block and all the finally blocks alike. Given a real COM object, the helper does exactly what the code does now, so the reference counts of real devices and items do not change. A managed object simply has no count to lower. I considered wrapping each release in a try/catch on ArgumentException, but that is noisier at more than twenty call sites. It would also hide unrelated argument errors. Switching to FinalReleaseComObject would change how shared wrappers behave, and that is not what this task is about. Leaving the references only to the garbage collector is not an option either, because real WIA devices need prompt release. One shared helper also keeps later additions consistent.

The call sites keep their shape. Where the code checks for null before releasing, that check stays. Where it releases wiaDev without a check in a finally block, the call is replaced one for one. The site that releases wiaDevItem only when needRelease is set keeps that condition. Each variable is still set to null afterwards. I am not changing ownership rules, so which objects are released, and when, stays the same.

Beyond this class, the whole project should be searched for other direct ReleaseComObject calls on WIA objects. Those would need the same treatment, and I still need to check whether any other file does this. This file references Marshal only for these releases, so the helper can live here privately for now rather than in a shared utility.

A test should pin down two things. First, disposing or running an operation whose objects are plain managed instances finishes without an ArgumentException. If the try block throws its own exception, that original exception must still reach the caller. Second, a genuine COM object is still released once per call, as before. If the class offers no way to inject a fake manager or device, that injection probably has to come first, or the test has to drive the helper through a reachable path such as the dispose methods.